In the menu dialog, moving from one item to another without closing the dialog first can leave an earlier item's Get It or Upgrade button clickable, even though it is invisible. For example, a fully upgraded clothe can still be "upgraded". Each dialog should accept clicks only on the buttons it actually shows.

The shared setup that every Show method runs turns off the renderers of getItButton and upgradeButton. Their colliders are only turned off in DialogOut. Suppose the dialog is already open on an upgradable clothe and I click a clothe at its top level. The upgrade button then disappears, but its Collider2D stays enabled from before. A click on that empty spot still goes through. The existing comment already admits this.

The simplest fix is to disable both Collider2D components in the same place the renderers are hidden. Each Show method then turns on only its own buttons. I need to check that every Show path, for equipment, upgrades, staves and weapons, enables the collider along with the renderer. If one of them sets only the renderer, its button will look active but ignore clicks. DialogOut can keep its own switch-off.

A test should open an upgradable clothe, then a different one, then reopen the clothe at its top level. It should assert that DialogButtonUpgrade is both hidden and has its collider off.